The layout helpers that arrange the outer grid for expanded and collapsed states are named "New rollout" and "Old rollout". Those names describe history, not behaviour, so anyone reading the collapse and expand code has to open each helper to learn whether it puts the title bar in the top or the bottom row. That slows down work on the animation paths and invites mistakes. The helpers should be named after where they place the title bar. The rename must not change how any window looks or animates.

Today the collapse paths in this file choose a grid arrangement with the same two-way branch each time. If titlebarOnTop is set, they call SetNewRolloutLayoutForCollapsed. Otherwise they call SetOldRolloutLayoutForCollapsed. The branch appears in the fade-completion handler, in the per-group completion that checks groupSeq against _currentAnimationSequence, and in the no-animation snap path, and it recurs in a second collapse routine further down. The helpers and their Expanded counterparts live in another file. A comment there says the "new rollout" layout has the star row at the top and the title bar in the bottom row. So "new" means title at the bottom and "old" means title at the top.

The fix I want is a rename of the four helpers by title position: SetTitleBottomLayoutForExpanded and ForCollapsed, and SetTitleTopLayoutForExpanded and ForCollapsed. I could add new wrappers and keep the old names, or leave the names alone and add comments at every call site. Both would leave two vocabularies in the code. A clean rename of private methods is cheap, and the compiler will flag any call site I miss.

I am keeping the mapping exactly as it is. titlebarOnTop still selects the title-bottom layout, and the other case still selects the title-top layout. That pairing reads oddly once the names state the position. I am not sure what the flag really means: it might describe where the window is docked, not where the title row sits. That question needs its own look and should not be mixed into a rename that is meant to change nothing. Every call site in this file has to change, including the fade, per-group and snap branches in both collapse routines.

Other call sites have to change too. The expand routines call the Expanded variants, and window creation calls the title-bottom collapsed layout when it first assigns Content = outerGridLayout. A build proves that nothing still uses the old names. A test should pin down that the grid rows are the same as before after each collapse and expand path with titlebarOnTop set and unset. It should also cover the no-animation path.